Several names in the Grid code are opaque and make it harder to read than it needs to be. The neighbour-offset array is called "clicks" even though it holds direction offsets. The two local callbacks passed to the row and column number animations are named "a" and "b". The names should say what these things are, and gameplay should not change.

In Grid, one method starts with an early return when PlayerDied is set. It then builds an array of four Sweeper.Coord values, (0,1), (0,-1), (1,0) and (-1,0), which it adds to pos to visit the orthogonal neighbours through GetCell. The array is named clicks, but nothing about it is a click. It is a set of direction offsets, so offsets is the honest name. Further down, a reveal path calls RowNumbers[j].AnimEnlarge and ColumnNumbers[i].AnimEnlarge. Each call gets a local function, a or b, that runs IncreaseCount and then AnimShrink. I'll name those functions for what they do: IncreaseRowCount and IncreaseColumnCount.

This is a pure rename. The local functions stay local functions and are not turned into lambdas, so their captures of i and j and the call order stay exactly as they are. Every name involved is local to its method, so nothing outside Grid can reference them and no other code needs updating. The same cleanup is probably happening in other files too. There is no behaviour to test beyond checking that it compiles and that neighbour radials and the row and column count animations still act the same.